The order validation in IxtaRix (IsValidNSEOrder and IsValidDerivativeOrder) still gets its message text and error logging from GenericBL. The platform is moving these shared services into the DaldeRel library, and IxtaRix should use that library instead. The goal is to drop IxtaRix's dependence on GenericBL here without changing how validation behaves. A rejected order should still return the same "|"-separated list of message texts for the same codes, and a failure during validation should still be logged with the configured stack-trace setting and then rethrown.

Right now both validators build their result in a StringBuilder. Each failed check sets retVal to 1 and appends "|" followed by the text that GenericBL.MsgManager.GetMsgCodeValue returns for a code. The price checks use OE38 and OE39, the trigger price checks use OE71 and OE72, the quantity and disclosed-quantity checks use OE18, OE41 and OE42, and the derivative check uses OE43. The catch blocks call GenericBL.ErrorLog.WriteLog with a source label, the method name, GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS and the exception, then rethrow. The validation logic is correct. The only problem is where these three services come from.

The need is consolidation. DaldeRel is becoming the home for the message catalogue, error logging and configuration, and CommonMethods in this same namespace is already being moved over. I want this file to follow so it no longer reaches into GenericBL. I will give each call its fully qualified DaldeRel name. That keeps the edit mechanical, matches what CommonMethods does, and leaves no doubt about which library a call resolves to. A using directive or alias would be shorter, but it could create an ambiguous reference while GenericBL is still referenced. It would also make each call site less clear about which implementation it uses. A local wrapper would add a layer for no benefit.

Before switching, I need to confirm the targets fit. DaldeRel.ErrorLog.WriteLog must accept the same four-argument form: source, method, bool, exception. GenericMethods in DaldeRel already calls it that way, so that overload exists. It also reads DaldeRel.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, so the flag is there too. The message lookup is new in DaldeRel. It loads stp_GetMsgMaster from the WEBADMIN connection on first use, caches the result in a dictionary, and returns string.Empty when a code is missing or the load fails.

That last behaviour is the edge case I care about. If the catalogue cannot be loaded, or a code such as OE41 is absent, the validator still sets retVal to 1 but appends only a bare "|". The caller still sees that validation failed, but the reason is blank. I still need to check what GenericBL returned in the same situation, so I know whether callers that split on "|" see any difference. The first-use load is not locked, so two requests arriving at the same moment could both query the database. The last one to finish simply replaces the dictionary, which is wasteful but harmless. Also, a failed load leaves the cache null, so every later call queries the database again.

Other parts of the move have to go with this. The remaining GenericBL call sites in IxtaRix need the same switch, and some of them are in files other than CommonMethods. The project needs a reference to DaldeRel if it does not already have one. Once nothing uses GenericBL, the reference to it can probably be dropped, but I will search the whole solution before removing it. The rest of the file should be left alone: the tick arithmetic with DecimalLocator and PriceTick, the lot checks with marLot, and the rethrow.

A test should pin down that an order priced off tick returns "|" followed by the OE39 text from the catalogue. It should check that a disclosed quantity greater than the quantity yields the OE18 text, and that a derivative order whose quantity differs from its disclosed quantity yields OE43 in the derivative result. It should also force an exception inside validation and assert that the exception is rethrown and a log entry is written through DaldeRel.